The "paid accounts by date and cost centre" report ignores the user's choice of cost centres. Filtering by one or more cost centres gives wrong or empty results, because the selection is checked against reservations instead. When centres are selected, the report should list only installments paid in the period whose account belongs to one of those cost centres.

PagasDataCentroCusto builds a query over conta, conta_itens and the joined tables. It limits rows to installments whose ci.data_pagamento_ci lies between ini and fim, then appends FormataBD.IdIn for the selected ids. The IdIn call points at ci.cod_reserva, so ids the user picked as cost centres get matched against reservation codes. That is almost certainly copied from a reservation-based sibling report. The result is either nothing or rows that match by coincidence. The query already joins centro_custo ce on c.id_centro_custo = ce.id, and the cost centre name comes out as s6. So the right column to filter on is c.id_centro_custo.

The fix changes only the column name passed to IdIn and leaves the select list and joins as they are. Filtering on ce.id would also work, but c.id_centro_custo is the key the join already uses. It also keeps the filter on the account table. Accounts with no cost centre stay excluded whenever a selection is made. How IdIn behaves with an empty selection does not change. A test should set up accounts in different cost centres, with reservation ids that differ from the cost centre ids. It should then check that only installments paid in the range from the chosen centres come back.